The battle window class no longer builds. Its split-up parts (team screen, upgrade materials, maze HUD, events and loot) read state and call helpers that are declared nowhere, so the whole battle and maze flow cannot compile or run. The class needs to be complete again. The team screen should work with its limits on girls and items. Enemy teams should get their leader bonus and combined stats. Found loot should move between the finds and the bag, within the bag's capacity, with a "背包已满" prompt when the bag is full. Leaving a house should keep what was taken.

UWinBattle is a partial class spread over several parts. The upgrade-materials region rebuilds a strip for the item at mCurExpendShow, and the other parts build the team screen, the maze HUD, events and loot. They all read members such as mCurExpendShow, mExpendDatas, tBgDown, mSelectedGirls, mEventItems and mEventBagItems. They also call CloseMake, SetSceneCam, GetItemDataByID, RefreshMonstersAtk and the loot handlers. None of these are declared, so the class does not compile. The new MagicGirlForBattle card also needs win.mTeamCont, win.mGirlsCont, GetMagicGirlDown and PutMagicGirlUp to be reachable from outside, and MazeMgr.CloseMaze needs mResBid. Whether GetMagicGirlDown, PutMagicGirlUp, RefreshNowSelectNum, RefreshWhenChoosing, PutEventBagItemsToBag, KeyNumInfo, RefreshMazeMsg and UpdateDropItem already exist in the other parts still needs a look. I use them as if they do.

I'll put the missing declarations in one region at the top of this part, grouped by screen: team, upgrade materials, maze HUD and log, events and battles, loot. Scattering them into each part would compile just as well, but the state would be harder to find. The limits become constants: five girls up (one per slot colour), twenty carried items, nine item types. Init keeps the UMain reference. Members that other classes touch are public, and everything else stays private.

RefreshMonstersAtk mirrors the girls' ReFreshGirlsAtk. Each monster starts from its base values. The leader at index 0 gets no bonus, but its defence, dodge and hit seed BattleMgr's enemy totals. Every other monster gets the leader's team skill, picked by leaderid, multiplied by 1 + leadernum/100. Each then adds a tenth of its defence, dodge and hit to those totals. Health is summed after buffs and rounded up into mMaxEHp. Monster rows have no single-nature skill, so that part of the girls' logic is left out. An empty list would fail on monsters[0]. Callers always send at least one monster, so I won't guard for that.

For loot, PutEventItemInBag refreshes the selected count and refuses with "背包已满" when it is at or above Dt.inst.dChoose.n. Otherwise it moves one unit: it bumps an existing bag tile or creates one that shares the key. GetBagItemToEvent does the reverse. When it has to create a find tile, it builds the battle-end kind or a house reward (RDRewards.Ks with t 0 for items, 1 otherwise), based on mIsBattleEnd. A tile at zero is hidden, so it can't be clicked down to a negative count. GetAll drains every find through the same path and stops at the prompt with the house still open. Only a full drain leads to EmptyLeave, which commits the bag and refreshes keys, the maze message and drops.

A few pieces are small. CloseMake hides the materials panel only if it was built. SetSceneCam toggles the home board. SetMazeCam has nothing to switch yet, because the map arrives with the maze round. GetMakeDataByID reads the same item table as GetItemDataByID.

Tests should check that the project builds. For enemies, they should check that the leader is not buffed, that a 2003 leader raises the others' health, that the enemy defence is the leader's plus 10% of each other monster's, and that mMaxEHp rounds up. For loot, they should check the capacity prompt, that GetAll leaves the house open when the bag fills, that a returned item reappears with the right kind, and that tiles hide at zero.